The deep link handlers open the home, voice home, new home, syllabus, song, challenge history and current challenge menus through the generic simple-page path. These are top-level menus, so they should open the way top-level menus normally do. The current challenge menu should open through its own entry point. The challenge fetch and the challenge type also carry unclear names that are hard to read and maintain. Deep links should land on these menus the same way in-app navigation does, and the challenge handling code should read clearly. The routing rules must stay as they are.

Today `DeepLinkPath` opens every destination with `SimpleMenuPageBase<T>.Show()`. That covers `HomeVoiceMenuPage` when the instrument is Voice, `NewHomeMenuPage` when `VariableDeclarations.Engagement.NewHomeScreen` is on, `HomeMenuPage` otherwise, plus `SyllabusMenuPage` and `CurrentChallengeMenuPage`. Fetching a challenge by id goes through `IaNSIJe.UDBdSBA`, which hands back a `TSTZZMB`. I can't tell from those names what they are. The check for "is this the current challenge" reaches through `Instance.ChallengeUI.WeeklyChallenge.Id`.

These are top-level menus, so I'll show them with `TopMenuPage<T>.Show()`. `CurrentChallengeMenuPage` gets its own static `Show()` instead of a generic base. It probably does page-specific setup that the generic route would skip. I'll call the readable `WeeklyChallengeRestClient.GetWeeklyChallenge` and type the challenge as `WeeklyChallenge`. The id comparison will read `Instance.WeeklyChallenge.Id` directly rather than going through `ChallengeUI`.

I'm keeping the control flow as it is:
- the null check on the current challenge page's `Instance`;
- the early return when an instrument switch has started;
- hiding the loading screen before the challenge is handled, since handling may start a song load that shows its own loading screen.

Changing the virtual `OnGetChallengeFinished` signature forces the override in `ChallengePath` to change with it. Its "history" and "current" cases move to the same show calls. `SongPath` and `SyllabusPath` use the simple-page show for their menus too, so they need the same swap. Any other override of `OnGetChallengeFinished` still needs a look.

Tests should pin down the following:
- Home deep links pick the voice page, the new home page or the classic home page according to instrument and flag.
- A challenge id matching the open current challenge opens the current page.
- Any other id goes to history.
- Nothing breaks when the current challenge page has no instance.
- The "history" and "current" keys still route to their pages.